Two connect paths in the BLE service misbehave on timeout. In the first, when the timeout fires, the method returns false but the underlying connect attempt keeps running in the background. In the known-device connect, a second call made while the first is still pending replaces the shared cancellation source. The first call's cleanup then disposes and clears the newer call's source, so that call loses its timeout or fails. A timed-out connect should really stop, and overlapping known-device connects should not disturb each other.

In the first connect method, the timeout comes from Task.WhenAny racing the connect against a delay. A CancellationTokenSource is created, but when the delay wins, the else branch returns false without ever cancelling it. The connect task keeps running and may later succeed or hold the radio. The fix is small: call Cancel on that source in the timeout branch before returning false. I'm keeping the WhenAny structure rather than rewriting it around CancelAfter, because the method is built around it and the comment already describes it. I'm updating that comment so it says the token now cancels the connect.

ConnectToKnownDeviceAsync keeps its source in _cancellationTokenSourceKnownDevice so StopConnecting can reach it. The method reads that field again for CancelAfter, for the token, and in finally. If a second call starts before the first finishes, the first call's finally disposes the second call's source and nulls the field. The second call then loses its timeout and can no longer be stopped. I'll capture the source in a local when assigning the field and use the local throughout. In finally, I dispose the local and clear the field only if it still points to this call's source. The earlier limitation stays: StopConnecting can only reach the latest attempt. The existing comment already notes this.

A test should start a known-device connect to an out-of-range device with a short timeout. It should run while another device is reconnecting, and check that the connect still completes with false instead of hanging or throwing after its source is disposed by another path.